Dynamic navigation always asks the model for the current route and never for a new one, so callers that want to request a new or better route cannot do so. Callers need to be able to ask for a new route, and existing callers must keep today's behaviour.

Right now `DynamicNavigationAsync` passes a hardcoded `false` to `_model.DynamicNavigationAsync`. It does this on the first call and again on the retry that follows a successful `User.Current.UpdateSsoTokenAsync` after a `NotAuthentized` error. I will add an optional `isNewRoute` parameter that defaults to `false`, so existing callers compile and behave as they do now, and pass it through at both call sites. The retry must use the same flag. Otherwise a new-route request that hits an expired token would quietly come back as an ordinary refresh.

Separately, the code that unsubscribes from `GotBetterRoute` and `GotError` in the model-side handling needs to copy `_navigationService.BetterRoute` into `BetterRoute` before it signals success, so the result is actually available. Tests should check that the flag reaches the model on the first call, that it is kept on the token-refresh retry, and that the default is still `false`.